The Rx runner only drives the PCRF side of the protocol. The AF model program's rules are private and never exercised, and the ATM example runner has no test at all. I'd like the Rx runner to also print a short AF session exchange, and I'd like tests that pin down both runners' printed output. That way regressions in these example models get caught.

Today the runner test resets only PCRFModelProgram and expects eight printed lines, ending with the STReq/STAns exchange. The Rx runner stops after the PCRF exchange. AFModelProgram keeps its GetRxMessageRule and ReactOnEventRule private, so neither the runner nor a test can call them directly. I'll make both rules public rather than reaching them through reflection, which keeps the calls plain and readable. Then I'll extend the runner with a minimal AF session on sid1: initiate with e01, receive the AAA (c01), terminate with e10, and receive the STA (c04). The expected lines follow from that: an AAReq:a:Default, a Null:0 answer, an STReq:a, and another Null:0.

AFModelProgram holds a static sessions dictionary, so the test has to reset it as well as the PCRF state. Otherwise an earlier test leaves sid1 occupied and the initiate rule probably won't be enabled. I'll rename the test to say it covers both exchanges. For the ATM runner I'll add a matching test that resets ATMModelProgram and Card. It pins the four lines for a withdrawal of 10 with card 1 and PIN 3456, ending with an empty message. The order of the lines and the exact strings are what matter, so CollectionAssert over the captured output is the right check.